The import code that reads documents back from their XML form is hard to follow. Several locals have names that mislead: a stroke opacity is called a fill opacity, font bytes are called float bytes, the dash offset is called a single float, and loop variables are unclear. Types are also written with full namespace paths in some places and short names in others. I want the file to read plainly, with names that say what each value holds and one consistent way of naming types. Import behaviour must not change at all.

The reader methods here work, but their locals often describe something other than what they hold. In ReadStroke the value parsed from names.StrokeOpacity goes into a variable called fillOpacity and is then passed to ReadColor for the stroke colour. Anyone comparing it with the fill reader would think stroke opacity is being dropped or mixed up. The dash offset read from names.StrokeDashOffset is held in singleFloat. In LoadFont the decoded or partly read font data is floatBytes and its length floatBytesLength. The header read from an already known font is tmpBytes, and the match flag is identity. The TextCode reader splits "{a,b}" into r_first and r_second, which are really a character code and a TextRenderMode. Loop variables across the file are called ls whether they hold form keys, clip path strings or gradient stop entries.

I plan to rename these in place to match what they carry: strokeOpacity, dashOffset, fontBytes and fontLength, knownHeader and same, charCode and renderMode, and key, path and entry for the loops. In ApplyForms the running BoundingBox r becomes bounds, because r elsewhere in the file means a method's return value. I am keeping r where it really is the value being built and returned, as in ReadStroke and the TextCode reader, so the file keeps one meaning for it.

The second inconsistency is type naming. Most of the file already uses short names: XmlElement, Exception, the unqualified new List<GradientStop>() in the gradient case well below the declaration. A few spots still spell out Dalronia.Xml.NameIndex, Dalronia.Xml.XmlText, Dalronia.Drawing.AffineTransform, Dalronia.Drawing.Colors.sRGB, System.Exception and System.Collections.Generic.List. I will shorten those to match. I am leaving System.IO.Stream, System.IO.MemoryStream and System.IO.SeekOrigin fully written. Shortening those would mean touching the using block and looking for clashes, which is more than this cleanup needs.

The risk with shortening names is compilation, not behaviour. I still need to check that the file's using directives bring in Dalronia.Xml, Dalronia.Drawing and Dalronia.Drawing.Colors. Exception and List already appear unqualified in the file, so System and System.Collections.Generic are probably already imported. The short names must also not become ambiguous. XmlText could clash if System.Xml were imported, and AffineTransform or sRGB could clash with a type of the same name in another imported namespace. Inside the ColorSpaceKind switch, case ColorSpaceKind.sRGB names an enum member, so the plain sRGB.Instance should still bind to the colour space type. That is worth confirming when I build. If any of these fails to resolve or becomes ambiguous, I will keep that qualifier rather than add a using.

Nothing else should need to change. All the renamed items are locals or loop variables, so no signature or caller is affected. Every renamed local has to be replaced in each place it is used, for example fontBytes in the MemoryStream write further down LoadFont and bounds where it is assigned to target.BBox. A missed one would either fail to compile or, worse, pick up another variable of the same name in scope, so I will check each method's scope. Exception messages such as "Incorrect z-index", "Incorrect root group" and "Incorrect font" keep their exact text.

Since behaviour is meant to be identical, the real check is a clean build plus the existing import tests. If coverage is thin, I would pin a few things down. A stroke with an opacity and dash offset should round-trip its colour alpha and DashStyle offset. A text code like "{65,1}" should parse into the right code and render mode. Loading the same embedded font twice should reuse the existing Font through the header comparison in LoadFont. A group with several clip paths and a multi-stop gradient should import as before.